The conversion helpers in StaticConvert can only be called as plain static methods, such as StaticConvert.AsString(x) or StaticConvert.CleanPath(p). That makes calling code wordy, especially where conversions are chained or nested. I want the most-used helpers (AsString, AsInteger, AsDate for nullable dates, and CleanPath) to also be callable directly on the value, like value.AsString() or path.CleanPath(). Existing static call sites must keep compiling and behave exactly as before.

Today StaticConvert is a plain public class holding static helpers. AsString and AsInteger take an object, AsDate takes a DateTime?, and CleanPath takes a string. Each helper checks for empty input: for AsString and AsInteger null, DBNull and "" count as empty, AsDate checks HasValue, and CleanPath uses String.IsNullOrWhiteSpace. The other converter class in the Beleggenerator is getting the same treatment, so this keeps the two consistent.

C# only allows extension methods in a non-generic static class, so StaticConvert has to become a static class, and the chosen methods get `this` on their first parameter. The alternative is a separate extension class that forwards to StaticConvert. I don't want that, because it duplicates every signature. Marking the class static does break any code that creates an instance with `new StaticConvert()` or inherits from it. That is unlikely for a class made only of static members, but I still need to search the project to confirm. I'm limiting this to the four helpers that are called most often on single values rather than converting everything.

Two edge cases matter. Because AsString and AsInteger extend `object`, they will show up in IntelliSense on every type. They could also clash with same-named extensions from another static class when both namespaces are imported, for example with the Beleggenerator Converter. I need to check any file that imports both namespaces for ambiguous calls. An extension call on a null reference still runs the method, so null.AsString() keeps returning the empty result. A test should confirm that static and extension calls give the same result, and cover null, DBNull, "", a null DateTime? in AsDate (which returns today), and a blank path in CleanPath.